When a settlement tree view is given a start address item the database does not contain, such as a district setting carried over from another database, initializing the tree fails instead of coming up empty. The tree should simply show no nodes in that case.

Today, when a start item is set, the else branch in the tree setup passes the result of FillRoot straight to Nodes.Add and then calls FillTree on the new node. FillRoot runs LIST_ADDRESS_ITEM_NODE for the start item and calls dr.Read() without checking what it returns. If no row matches, dr.GetString(0) is then called on a reader that has no current row, which probably throws. That breaks InitTree for a start ID the database does not hold.

My fix is to have FillRoot check the result of dr.Read(). If there is no row, it closes the reader and returns null. The caller then leaves the tree empty and returns before adding a node or calling FillTree. I make FillRoot signal the missing row rather than catching an exception in the caller, because the missing row is an expected case and the reader still needs closing. Other callers of FillRoot, if there are any, still need a look to see how they handle null. For the test, I add a view with StartAddressItemID "99999" next to the existing cases and assert that its Nodes is empty after InitTree.